Across the auth model and request classes, the System.Text.Json name attribute goes by a file-local alias, `JsonName`, while the Newtonsoft attribute beside it uses its real name. This is confusing to read and search. Each property should use the standard attribute name directly, and serialized names must stay exactly as they are.

Each of these files imports System.Text.Json.Serialization and then declares `using JsonNameAttribute = System.Text.Json.Serialization.JsonPropertyNameAttribute;`. That lets properties like `RegisterCode`, `TemplateId` and `State` carry `[JsonName("register_code")]` and similar. The alias adds nothing, because the namespace import already makes `JsonPropertyName` available. Someone grepping for `JsonPropertyName` misses these properties, and the alias looks like a custom attribute. Wrapping it in a shared global alias would only move the indirection somewhere else. So in each file I drop the alias line and write `[JsonPropertyName(...)]` with the same string literal.

The JSON keys must not change, for example "register_code", "template_id" and "state". The Newtonsoft `JsonProperty` attributes stay untouched. The same edit goes through every file that uses the alias, and I still need to check the rest of the project for leftovers so nothing fails to compile. A round-trip serialization test with System.Text.Json should confirm the snake_case keys still come out the same.